The shell file-operation wrapper (SHFOP) is only exercised with full paths and a plain rename, so three cases have no test. A bare wildcard source such as "*.dat" should expand in the current directory. A rename whose target is a wildcard such as "*.dat" should keep the base name and change the extension. ShowPropertySheet, given a "current folder" that is not a folder, should still open a sheet for items passed by full path. Each case needs to work and be covered by a test so later changes cannot quietly break it.

Today the copy test passes SHFOP only absolute paths built from the test tree. The rename test moves a.txt to z.txt and then deletes z.txt. The property-sheet test opens and disposes a sheet only for the normal case. None of them tells me how the wrapper treats a source with no folder part, a destination with a wildcard in it, or a folder argument that cannot be bound. Those are the cases where resolving paths and expanding patterns on our side can go wrong. I still need to check the production code for each one and fix whatever does not hold.

For the bare wildcard, I set the process current directory to the tree's "sub" folder. Then I prepare a wCOPY of "*.dat" into "dest" with NOCONFIRMATION and expect dest/b.dat to hold "123456789". The current directory is process-wide, so I save it first and restore it in a finally block. If an assertion fails, the directory must not leak into other tests. I change it before Prepare, not between Prepare and Execute, because I am not yet sure at which step the pattern gets resolved. It has to be resolved against the current directory in either case.

For the wildcard rename, I chain it into the existing sequence. After a.txt becomes z.txt, I rename z.txt with the target tree["*.dat"] and expect z.dat to contain "hello". The following delete then targets z.dat instead of z.txt, so the test still ends with the file gone. This reuses the existing setup and avoids a separate fixture.

For the property sheet, I pass tree["a.txt"], which is a file and not a folder, as the current folder, along with the full path of sub/b.dat. The sheet should fall back to the desktop and still resolve the full path. I check this by finding exactly one open form whose title contains "b.dat", using Single so that a missing sheet or a duplicate sheet fails the test. I then dispose that form so no window is left behind.